Device-driven tests of the scanner app have no shared way to start a device, apply settings, and log in with the seed user. Each test repeats the launcher steps and checks for crashes by hand. Tests need a common, crash-checked path that gets the app logged in and ready to start its job.

The server fixture currently offers a CrudAPI helper for server-side setup and stops the server on Dispose. Nothing in it drives an AndroidDevice.Device. So every UI test would have to start the device, type the seed user's credentials "scanner"/"scan123", tap btnLogin, and pick the first entry in companyList. It would also have to remember that a crash inside the app shows up in the printed screen as "!! ". I'll add a static Run that executes command lines in order, fails the test on "!! " after each line, and returns the last screen. Being static, it can also serve tests that drive the launcher step by step, such as a login-failure test.

On top of Run, an instance helper starts a device, runs any caller-given setting lines first, then logs in and picks company 0. It asserts btnStart is present before returning the device, so a broken login fails at setup rather than deep inside a test. Passing zero setting lines is fine: Run then just returns null, and the login sequence still runs. The login test should pin down that empty and wrong passwords both produce UserOrPasswordIsWrong, and that the right one lists "0: Demo Lager ApS" with no dialog.